When a shop's notice database name is updated, other shops can still hold rows with the same DatabaseName. A database name should belong to only one shop. Otherwise notices routed by database name can reach the wrong shop.

Right now `updateShopIdDatabaseName` runs a single update on HH_Notice_ShopId_DatabaseName. It sets DatabaseName=@DatabaseName where ShopId=@ShopId. It never looks at rows owned by other shops. When a database name moves from one shop to another, the old shop's row keeps that name. The table then maps one DatabaseName to two ShopIds, and anything that looks up a shop by database name is probably ambiguous.

The simplest fix is to delete the other shops' rows with that DatabaseName (ShopId<>@ShopId) before the update. I'll do both statements in the same SQL batch so they share the same parameters and the single ExecSQL call. I'm not adding a separate query-then-delete step. One thing to check is whether ExecSQL's return value reflects the whole batch. Another is whether it should run in a transaction.

A test should seed two shops that share a name, update one of them, and assert that only that shop's row remains with the name.